The Yandex quick pay integration stops at storing the sale token. Another plug-in can hand a token to an order and take it back, but nothing happens when the bill is printed: the order gets no payment for the unpaid amount. Cashiers have to add the Yandex Pay payment by hand.

Wanted: when a token is given with automatic adding requested and a bill is printed, the unpaid rest is added as a quick-pay payment. When the token is removed, that payment goes away too, and printing the bill again adds nothing.

The tests should check this through the loaded plug-in, as iikoFront would run it.

The current test builds a YPayService by hand. It uses a CachingService with default settings and a null argument, and calls Start itself. Through the external operations it checks only that the token is stored (by reading it back with GetToken), that removing it clears it, and that sending client information for an unknown order fails. That proves the plumbing but not the behaviour users care about, which is payments on the order. It also never exercises how the real plug-in wires the service. That wiring is the container setup and the subscription to BillChequePrinted, which calls AddYPaymentItem.

I want the integration test to load ZallaTixPlugin into the FrontHost, the way iikoFront would. The host needs a payment type bound to the "ZallaTix_QuickPayment" kind first, or no payment can be added. The test then adds the token with IsAddPaymentAutomatically set and prints the bill. It expects exactly one payment of the full 100. After RemoveTokenToOrder, the payments must be empty, and printing again must still leave them empty, since there is no longer a token. The unknown-order check for client information stays. I'll pull the repeated CallExternalOperation into a small Call helper so each step reads as one line, and drop the LazyCache and Plugin.Sdk imports, which the test no longer uses directly.

The finer cases of AddYPaymentItem belong in unit tests against the service itself. These cover replacing an old quick-pay item with the unpaid rest while keeping other payments. They cover doing nothing when there is no token, automatic adding is off, or nothing is left to pay. They also cover showing a popup when no payment type is bound. Removal on RemoveTokenToOrder must actually delete the payment item; I still need to confirm that the service does that.